Loading a view's prefab and placing a copy of it on a UI layer only happens inside the base view's private code, so other kinds of views cannot reuse it. They should all load and place their assets the same way, under the layer they ask for.

Today the file has GetLayer and the open/close bookkeeping, but the instantiate-and-parent logic sits privately in the base view class. That logic loads the prefab via AssetManager, instantiates it, keeps the prefab's name, parents it to ViewManager.GetLayer(layerType) without keeping world position, and zeroes localPosition with unit scale. SimpleView needs exactly the same for its own overlays. The base view also wants a completion hook so it can close the waiting overlay, and a fixed Instantiate callback has no place for that. So I am moving it here as a static LoadView taking url, layer and an Action<GameObject>, and the base view's private Instantiate goes away.

This needs System for Action and com.game.manager for AssetManager. Because System brings in System.Object, I have to write UnityEngine.Object.Instantiate explicitly. A test should check that the copy has the prefab's name, sits under the requested layer, has zero local position and unit scale, and that the callback fires exactly once with that copy.